The scene builder has two separate ways of making a game object. The top-level objects are made by their own hand-written code, because the shared helper quietly turns on any object that has no parent. Objects should be on or off exactly as the caller asks. `Build` also returns a value that callers no longer need.

Right now `Obj` creates the object inactive, sets its parent, adds the components, and then calls `SetActive(active || parent == null)`. So an object without a parent always ends up active, whatever `active` says. That is why the local `root` function inside `Build` does not use `Obj`. It repeats the create, deactivate and add-components steps itself, because the roots have to stay inactive until the scene is wired. Otherwise Awake runs too early. I will remove the `parent == null` override so `Obj` honours `active`, and then `root` can just call `Obj(name, null, false, components)`. I will also drop the default on `parent`, so every caller has to say plainly when it means no parent.

Any existing call that left out `parent` will now fail to compile, which shows me each one to fix. Calls that pass a null parent and rely on being forced active need checking too. `Build` will return void. Its callers, probably the scene tests, need a look to make sure none still uses the return value. A test should confirm that the roots stay inactive until the final loop activates them.